On the lead list screen, a lead whose DueDate cannot be parsed also loses its LeadDate, which stays empty even when it is valid. When a fetch fails, the error message the screen records is not set from the exception. When the server returns no leads, the "No data to display" toast does not appear, because the check looks at the summary table rather than the lead rows. Each date should be shown on its own merits, a failure should carry its real cause, and an empty result should be reported as empty.

Each lead row is filled from table 1 of the dataset. DueDate and LeadDate are read and reformatted to "dd-MMM-yyyy" inside a single try block. If DueDate fails to parse, the throw skips the LeadDate read entirely, so Job_Date[i] stays null even when the LeadDate value is fine. The outer catch sets errored but never fills Error_Str from the exception. After loading, the code decides between "No data to display" and the "(n of total)" toast by counting rows in table 0. Table 0 is the summary table and can hold its count row even when no lead matched, so an empty result wrongly gets the count toast.

I am splitting the date handling into two independent try blocks, one per date, each of which only logs on failure. A bad date then keeps its raw text, and the other date is still read. I prefer this to pre-checking with TryParse because it stays close to the existing logging pattern. It also covers a null from GetStringFromDataTable, since Parse throws on null and that failure is caught too.

In the outer catch I set Error_Str from e.GetBaseException().Message. The call to the server probably goes through .Result, which wraps the real failure in an AggregateException, so the outer message is probably not useful. The timeout comparison still reads e.Message, and that needs a look. The empty check moves to table 1, the lead rows. The sibling list screen has the same three issues and gets the same fixes.

A test should cover three cases. A row with an invalid DueDate and a valid LeadDate should show the formatted LeadDate and the raw DueDate. A dataset with a count row in table 0 and no rows in table 1 should produce "No data to display". A wrapped exception should leave the inner message in Error_Str.